The copy routines for WorkItemFiles and the other WorkItemDB tables each carry their own copy of the same primary-key lookup, which fetches the stored row that matches an input row. Only the table name differs. This lookup should exist once and behave the same for every table, so a fix or change to it needs to be made in only one place.

For each input row from dtWorkItemFiles, the current loop reads dtTarget.PrimaryKey. Here that key is AddedDate, FldID, ID, FilePath and OriginalName. The loop copies those columns' values into an object array, calls dtTarget.Rows.Find, and throws InvalidOperationException naming the table if nothing matches. WorkItemTypes, WorkItemLongTexts, WorkItemsAre, StoredQueries, tbl_project_properties and the other tables repeat the same block almost word for word, sometimes writing System.InvalidOperationException in full. I'm moving it into one helper, StoredRow.Find(target, sourceRow), which every caller uses.

The column-copy loop stays as it is. The helper should keep the two behaviours: it builds the key from the target's primary key columns, looked up by name on the source row, and it throws when no row is found. Per-table message text is probably lost unless the helper builds the message from target.TableName. That needs checking, especially for the security ACL caller, whose target table is tbl_nodes. A test should cover a composite-key match and the exception on a missing row.